The form's constructor builds its right-click menu in a throwaway local variable and then copies it into the form's ContextMenuStrip property. That is needless noise in setup code. I want the menu assigned directly, with the same menu items and handlers as before.

Right now the constructor creates a JALVOTIXFedContextMenu, calls GenerateIndivContextMenu, stores the result in objContextMenu, and then assigns that to this.ContextMenuStrip. The local is never used again. Every later line reaches the menu through this.ContextMenuStrip, where it disables deleteScreenToolStripMenuItem and wires the save and back click handlers. So the variable only adds a line and a name. I'll assign the generated menu straight to the property and leave everything else alone.

This is purely a refactor: the same object lands in the same property before any item lookups happen, so ordering is preserved. I could instead keep the local and route the later item accesses through it. That would mean touching more lines for no gain, and the property is already the established access path here. I see nothing else that needs changing. A test only needs to confirm that the form still gets a context menu, with the delete item disabled and the save and back items firing their handlers.